The CyPhyML interface files bring in DRAVIRIO.GME.Common.Interfaces under the alias Dravirio. Every base type and every untyped collection then reads as Dravirio.Model, Dravirio.Connection, Dravirio.Base or Dravirio.FCO. That looks like a vendor or product name rather than what the namespace is: the shared common interfaces. It confuses readers and anyone who edits or generates against these files. I want these interfaces, BallisticTestBench among them, to refer to the common namespace through a name that says what it is. Public type and member signatures must stay the same, so implementers and callers are not affected.

Right now BallisticTestBench inherits from Dravirio.Model together with TestBenchType and RqtFulfillContext. Its untyped properties AllSrcConnections, AllDstConnections, AllChildren, AllReferencedBy and AllMembersOfSet are typed as IEnumerable of Dravirio.Connection, Dravirio.Base or Dravirio.FCO. All of these resolve through the single alias at the top of the file, which points to DRAVIRIO.GME.Common.Interfaces. The trouble is only the alias name: it hides the fact that these are the common interfaces, and it sits awkwardly beside the other alias, Classes, which is named for what it holds.

I'll rename the alias to CommonInterfaces and update each qualified use in the file. Another option would be a plain using directive with unqualified Model, Connection and so on. But the CyPhyML Interfaces namespace probably defines types whose names could collide, and the Classes alias already sits alongside, so keeping explicit qualification is the lower-risk choice. An alias is purely a compile-time name, so the resolved types stay the same. The inheritance list and property signatures keep the same types, and nothing changes for implementers or callers. The same rename goes into the sibling interfaces BlastComputation, BlastModel, BondGraphPort and BallisticComputation, and probably into the rest of the generated interface files. If a generator writes these files, its template probably needs the same edit, or the old name will come back.

One edge case is doc comments. Some summaries still say "typed as Dravirio.Base". These are plain text, not cref links, so the compiler won't flag them, and they need a separate look. Any leftover Dravirio qualifier in code will fail to compile, which makes the build a reliable check. A test should confirm that the project builds and that reflection over the CyPhyML interfaces reports the same base interfaces and property types as before.